The easing helpers in PresentationUtils (SinSquare01, Sin01, the margin variant of Sin01, CosSquare01, Cos01) use a hard-coded literal 3.1415927f for pi. It reads as a magic number, is easy to mistype, and is inconsistent with the rest of the code. These helpers should use the engine's named pi constant so the intent is obvious. The results must not change.

Each of these curve helpers maps t to a quarter period by computing t × π × 0.5 and then taking the sine or cosine. Pi is written inline as the float literal 3.1415927f. SinSquare01 and CosSquare01 square the result, and the margin variant of Sin01 first rescales t by marginLeft and innerWidth. Nothing is wrong with the math. The problem is readability: a bare literal repeated across several methods looks like an unexplained constant, and a typo in one copy would quietly skew only that curve.

The simplest fix is to use Mathf.PI. Unity already exposes it as a float, so there is no need for a class-level constant of my own. Mathf.PI is a float, and 3.1415927f probably rounds to the same single-precision value, so the outputs should be identical. The early returns and the innerWidth calculation in the margin variant stay as they are. It is still worth searching the rest of the codebase for other copies of the literal. A test should check known values against expected results, for example Sin01(0)=0, Sin01(1)≈1, Cos01(1)≈0 and SinSquare01(0.5)≈0.5, so that the behaviour is confirmed unchanged.